Each custom spell picks its effect code by writing the raw number twice: once where it broadcasts the effect and once where it recognises it on the receiving side. A typo or a collision between spells would silently break the visuals. I want each spell's code defined in one shared, named place so both sides always agree.

Right now the Swift spell sends RpcPlayEffect with (SpellEffectType)15401 and then, in UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion, checks (int)effectType == 15401 before calling Fx.EeveeSwift. The same pattern repeats across the other spells: 9303, 7903, 15201, 12601, 15402, 17308, 17204 and 11702. The number appears twice per spell and is scattered across files. That makes it easy for the sender and the handler to drift apart, and hard to spot two spells claiming the same code.

Fx already holds the effect routines these handlers call, so it is the natural home for named constants such as Fx.EeveeSwiftCode. Those have to be compile-time int consts. Most handlers compare against (int)effectType, and the senders cast the value to SpellEffectType. A new enum would fight with the game's own SpellEffectType, so I'm using plain constants instead. I keep the numeric values exactly as they are, so networked clients stay compatible. A check should confirm that each constant equals its old number and that no two codes are the same.